When the client list holds two men or two women, both are written into the same numbered set of document fields, so the second client overwrites the first. Each of two clients should get their own slot, regardless of sex, so neither client's details are lost.

Right now WriteElementCommunsClients picks the field suffix for each client from sex alone: IsHomme gives index 1, otherwise 2, and WriteClientFromIndex is called with that index. With a man and a woman this works. With two clients of the same sex, both calls target the same index, so the second write replaces the first and one client disappears from the document while the other slot stays empty. The fix that fits the existing convention is to keep the sex-based preference but remember which slots are already used. If the preferred slot is taken, fall back to the other one (3 - index). I do not want to switch to plain list order, because documents with one man and one woman would then change layout.

A small bool array sized 3, indexed directly by 1 and 2, is enough. With three or more clients, the third finds its preferred slot taken and flips to the other slot, which is also taken, so it still overwrites. That case stays as it is today. Tests should cover two men landing in slots 1 and 2, two women landing in 2 and 1, and a mixed pair landing unchanged.